The parameter code is cluttered with redundant casts and conversions. A control is cast through object before being treated as frmDevice. Tooltip text that is already a string gets passed through System.Convert.ToString. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour, matching the same tidy-up going on in neighbouring files.

In the loop that walks up the parent chain, the code casts `c` to object and then to frmDevice before it adds the new devicePublish to `_devEventList`. The double cast does nothing a direct cast doesn't already do. If `c` is not really a frmDevice, both forms throw InvalidCastException at runtime, so the direct cast keeps that behaviour. What I still need to confirm is that the compiler accepts the direct cast from `c`'s declared type. It should, because frmDevice is presumably a Form and therefore a Control. If there were no reference conversion at all, that would explain the detour through object, so I need to check this before I commit.

In the two comboBox builders, `message` is built by string concatenation, so it is already a string. Convert.ToString(string) just hands the same value back, with null staying null, so passing `message` straight to SetToolTip changes nothing.

I'm not touching the tooltip-building loops or the Name assignment. There's no new logic here to test. A build plus a check that the tooltips and publisher registration still work as before is enough.